The structure-parent lookup in the content code goes through a type and method whose names (ActionScope, AddDialog) say nothing about what they do. That makes the marked-content-to-structure-element resolution hard to read and maintain. The names should plainly describe a number-tree lookup by key.

Right now this code takes the owner's StructParents key from _Owner.ViewDockingPane, which is -1 when the owner has no entry. It gets the structure tree's parent tree through NameTree, which is typed as ActionScope, and resolves the key with AddDialog. Despite its name, AddDialog is a read-only lookup into the parent number tree. It returns either a dictionary (one struct element) or an array indexed by marked-content id. The names hide all of this. The same pattern shows up in the sibling content code and in the logical-structure class, where ListMemory is really an insert. So I am renaming across the board rather than wrapping the old type locally: PdfNumberTree with Find and Add, and RootDictionary for the root.

Behavior should not change. The -1 and null guards remain, and so does the dictionary-or-array handling. The constructors in the structure tree and the save path that assigns StructParent keys also need the new names. A test should pin the result that a key resolves to the same element as before, including -1 meaning no lookup.